The beam-definition values for the mirror, pinhole and divergence-slit optics have been renamed, so the diffractometer view model's optic labels no longer match the type. Users should still see the same optic names. Deciding whether a sample is circular should also work one clear way.

Today the switch that turns a TransmissionBeamDefinition into a label still names FixedMirror, Pinhole and FixedDivergenceSlit. Those members are now Mirror, Collimator and DivergenceSlit, so the file no longer builds. The same renaming runs through the scene builder, where Focussed becomes Convergent and isDashed becomes IsDashed. I only swap the identifiers. The strings "parallel-beam mirror", "pinhole collimator" and "fixed divergence slit" are what users read, so they stay exactly as they are. The discard arm still returns "no optic" for anything unlisted, including values added later.

I also want one small helper that says when a sample counts as circular: its illumination result carries a ShortestIlluminatedChordMm. If the illumination is null, or the chord is null, the sample is not circular. Places in this file that make this test inline probably should use the helper, and that still needs a look. Tests should check that each renamed member gives its old label, that an undefined enum value gives "no optic", and that a null illumination is not treated as circular.